When a Nuke kills the boss, enemies on the field can be paid out twice. The boss's death clears the field, but the Nuke is still working through its list of targets and goes on hitting enemies that are already back in the pool. The result is duplicate death sounds and duplicate rewards. Each non-boss enemy should die and pay exactly once, and a test should cover this.

Right now `Enemy.TakeDamage` applies the trash debuff and flat defense to every hit, with no guard. It never asks whether the enemy is still live. A nuke probably gathers all enemies into a list first and then damages them in turn. If the boss is in that list and dies, its end clears the field and returns the others to the pool, probably after they have been killed and paid. The nuke then keeps hitting the same objects from its stale list, and each of them dies and pays a second time. The simplest fix is to have `TakeDamage` return early when `gameObject.activeSelf` is false. That covers every caller holding an old list, not just the nuke. Snapshotting and rechecking inside the nuke would only fix that one path.

The test goes at the end of the existing boss scenario. It sets `levels[31]` to 0, stops the spawner's coroutines so nothing new arrives, pulls four Melee enemies from the `EnemyObjectPooler`, drops the boss to 1 HP, and picks Nuke. After a wait, it counts the death sounds (enemyNormalDeath, enemyTrashDeath, boxDeath), including the " xN" multiplier form. That count must equal the number of non-boss foes, and `Engine.ErrorCount` must stay 0. In the earlier test B5, the `sounds` array is unused, so I drop it.